When the scrip table is empty, GetMaxLastUpdateTime throws instead of returning 0, because the max query gives back NULL. Its documented contract says it returns 0 when there is no data, and callers need a usable starting time on an empty table.

GetMaxLastUpdateTime runs a max query and loops over the reader, assigning nMaxTime from GetInt32 on the "maxtime" column. An aggregate max over an empty table still returns one row, but its value is DBNull. GetInt32 on DBNull throws, so the promised 0 only holds when the reader is null or yields no row at all. The existing summary comment even admits this gap. The fix is to check IsDBNull on the "maxtime" ordinal before reading it and leave nMaxTime at its default otherwise. That default is probably 0, judging by the documented return, but I'll confirm where it is initialised.

I'd rather guard the read than change the SQL to something like ISNULL/COALESCE. The reader-side check keeps the behaviour local to this method and doesn't depend on the query text or dialect. The doc comment also needs rewording so it states that an empty table's NULL max yields 0. A test should pin down three cases: an empty table returns 0 without throwing, a table with rows returns the real maximum, and a null reader still returns 0.